An app built on Microsoft.ReactNative should be able to set up Fabric the normal way. It creates a ReactNativeHost, adds its package providers, hands its own compositor to the instance settings through CompositionUIService.SetCompositor, and calls LoadInstance. Today none of this works end to end. CompositionUIService is not served at all, so its classes can't be activated. The tests only prove that views get some compositor, not the app's own. What I want: components from the app's package render with the compositor the app supplied, and CompositionUIService.ComponentFromReactTag returns the rendered view for its tag.

Right now the tests' Load helper creates a ReactEngine by hand and registers the package provider on it directly. That skips ReactNativeHost, its InstanceSettings and LoadInstance, which are exactly what an app goes through. The slider test's create-visual handler only checks that the view's Compositor is a Microsoft.UI.Composition.Compositor. Any compositor at all passes that check, so nothing shows that the one the app configured is the one used.

Another test uses CompositionUIService.GetCompositor as its example of a class nothing serves, and expects a COMException with 0x80040154 and "not registered". Once CompositionUIService is served, that example stops failing. That test needs a different class that stays unserved. Activating "Microsoft.ReactNative.ShadowNode" through WinRT.ActivationFactory.Get keeps the same HResult and message checks.

I'll have Load go through the real host instead of adding a compositor parameter to ReactEngine. A constructor argument would test a path no app uses. The host path tests the wiring the app depends on: the compositor is stored in the host's InstanceSettings and later reaches the component view. So Load creates a ReactNativeHost. When a compositor is given, it calls CompositionUIService.SetCompositor on host.InstanceSettings. It captures the IReactContext from the InstanceLoaded event, adds the package to host.PackageProviders, awaits LoadInstance, and wraps the context in an engine. That wrapping step, probably ReactEngine.FromContext, may still need to be written or checked. Since LoadInstance is asynchronous, Load returns a Task and every test that calls it becomes async Task. ImageProvidersResponsesReachJS is already async, so it only gains an await.

A few edge cases. The compositor argument is optional and only set when it is non-null, so the panel, image and unregistered-component tests run without one. I should still check that rendering without a configured compositor behaves as it did before. The context comes from InstanceLoaded, so that event has to fire before LoadInstance's task completes, or FromContext gets null. I'll confirm that ordering in the host. The compositor check becomes an identity comparison, view.Compositor == compositor, so a fresh default compositor no longer passes by accident. The unregistered-component test must still throw KeyNotFoundException naming "Switch" when the engine comes from a host.

Other code will have to move with this. CompositionUIService has to be activatable, and its SetCompositor and ComponentFromReactTag need real implementations. The compositor stored in the property bag has to reach Composition.ComponentView.Compositor. The engine also has to be reachable from a context the host produced. Those parts are in other files and each needs its own look.

The slider test should pin down the following. The visual handler sees the compositor the test created and passed to Load, giving the entry "visual for 1 with the app's compositor" after "initialized 1" and "view props volume". The handler also records view.ReactContext. With that context, CompositionUIService.ComponentFromReactTag(context, tag).Tag equals the rendered tag, which shows the lookup resolves through the same context the host built. The existing checks on props, colors, setValue dispatch, the onChange call reaching JS and pointer events stay as they are. That confirms moving to the host path changes nothing else.